The CasinoConnect sequence view models no longer compile against the current service-types library: enum members and query parameters they use have changed names. The countdown view should build again and keep opening on a five-minute window, with chart updates still marshalled to the UI thread.

The countdown view model sets its default ViewerTimeSpan to TimeSpanEnum.MostRecentFiveMinutes. The sibling view models use Minute, Max30Minutes and OneMinute. The shared enum now exposes Minute1 and Minute5 next to Hour24 and its other members, so each default needs mapping to the equivalent member. For the countdown that is Minute5, whose TimeSpanAttribute is 5. I keep the same durations rather than picking new defaults, so the behaviour users see stays the same.

The background fetch queues the chart-series update through a bare Dispatcher.BeginInvoke. That bare Dispatcher probably does not resolve on this view model, since it is not a UI element. I will call System.Windows.Application.Current.Dispatcher explicitly instead. That keeps the existing background-priority marshalling and avoids touching the chart from the fetch thread. Application.Current could be null outside a running app, which still needs a look for tests. A test should check that the default time span is five minutes.